In the message list, an event invitation shows its accept and decline buttons the wrong way around. They are hidden while the invitation still needs an answer and appear once it has been answered. They should be offered only until the user answers, and then go away.

Inside the block guarded by showConfirmOptions, which controls the event_question_options_container, the code sets the visibility of messages_reply_survey_positive_button and messages_reply_survey_negative_button to attachment.IsAnswered(). The comment above says the same, so the inversion is deliberate in the text but wrong in intent. An unanswered invitation gets no buttons, and an answered one invites a second reply. The fix is to pass the negation of IsAnswered() for both buttons and to correct the comment. I am leaving the container condition alone, because showConfirmOptions still decides whether the options area appears at all. Only the per-button state should depend on whether an answer exists.

The existing test already taps the positive button on the "Festa de tardor" row. That only works if the button is visible before an answer, which the fix now allows. It then waits for the confirmation text. After that wait, the test should re-find the row and assert that the positive button's IsShown is false. That check pins down that answering hides the buttons, alongside the existing check that the stored attachment reports answered as 1.